Files opened from another app are handled through a path the Unity side stores for itself; the device's own pending intent path is never asked for. The app should read that path from the Android plug-in, so intents behave as on a real device and tests exercise that route.

Today IntentPlugin keeps a private path field. set_path writes it and get_path reads it back, so the Java plug-in never holds or reports the pending intent. The MiscTests gallery case calls set_path directly and then expects only volume_raise, volume_lower and open_gallery among the plug-in calls. The screen tests set active_movie_path and active_shared_movie on Core by hand and navigate to the advertisement themselves, which skips the real intent flow. I'll make get_path ask the plug-in through the current activity and return empty on null or on an exception. set_path will forward to the plug-in. Core's on_intent handler will navigate to elsator_advertisement itself, so the tests can drop that manual step.

The test player gets an "open PATH" command that sets the fake device's pending intent path. The gallery test will then run "open …" before the click and expect get_path among the calls. Because get_path may be polled more than once, I'll use Distinct on the calls so the assertion does not depend on how often it is polled. The decoding test should pin that the device path is cleared afterwards and that Core gets the decoded path.